Three mail-filtering behaviours are wrong. IP whitelist and blacklist entries disappear after a while because their stored lists expire, yet that store is the only place the lists live. A sender that waits out greylisting gets its retry through, but its next message is greylisted all over again. When requests for the same key arrive together, both distributed rate limiters let through more than the limit, because each request reads the same starting count. Lists should persist, a passed greylist should stay passed for a while, and concurrent requests should each be counted.

Right now `SaveWhitelistAsync` and `SaveBlacklistAsync` write the JSON lists with `AbsoluteExpirationRelativeToNow = ListCacheExpiry`, which is 30 minutes. Nothing rebuilds the lists from another source, so an expired key means lost entries. I will drop `ListCacheExpiry` and write with plain `DistributedCacheEntryOptions`, so the keys get no TTL. In the greylist check, once `timeSinceFirst >= greylistDelay`, the code removes the greylist key and then returns `ShouldGreylist = false`. Because of that removal, the following message starts the delay again. I will keep the entry in place instead. It already outlives the delay through `GreylistRetryWindow`, so the IP keeps passing until the entry expires.

Both `DistributedRateLimitService` classes do a read-count-write on `IDistributedCache`, which offers no atomic increment, so parallel callers overwrite each other's counts. The smallest fix that fits the current structure is a static `SemaphoreSlim(1, 1)` around the body of `IsAllowedAsync` and `IsRateLimitedAsync`. It is static because the services may be created per scope, and I would still check how they are registered. I take the gate before the `try` and release it in `finally`, so the error paths that return early also release it, and a cancelled wait never releases a gate it did not get. The semaphore only orders calls within one process. It does not make the count atomic across instances.

For tests, I extend the existing cases. After the blacklist steps, I open a raw StackExchange.Redis connection from `GetConnectionString("Redis")`, which needs the configuration using, and check that `ip_blacklist` and `ip_whitelist` have a null TTL. One caveat: a missing key also reports null, so both keys have to exist at that point. The cache should also write without an instance-name prefix, which is worth confirming. For greylisting, I add one more check after the successful retry and assert that it is still allowed.

For the limiters, I fire 10 concurrent calls on a fresh `:burst` key with a limit of 3 and assert that exactly 3 pass. That covers both `IsAllowedAsync`, with a one-minute window so nothing expires mid-burst, and `IsRateLimitedAsync`, where I count the results that are not limited. Before the gate, these would probably let through more than 3.